Rotating an image by a quarter turn while it is cropped puts its redaction boxes in the wrong place. The boxes are measured against the full, uncropped source, so they should turn using that source's size and stay over what they hide.

Right now the view model's quarter-rotation path rotates `_redactRegions` with the width and height from `GeomSourceDims()`. By that point in the method the geometry has already been changed. The comment I'm adding explains that `GeomSourceDims` would now fall back to the cropped image. So on a cropped photo the regions turn about the wrong width and height and end up off target. A snapshot of the geometry source, `baseBeforeGeometry`, is captured earlier in the same method. Using its `PixelWidth` and `PixelHeight` gives the size of the uncropped source. That is cleaner than reordering the method or teaching `GeomSourceDims` about this case.

The test should pin down the math of `RedactGeometry.RotateQuarterAll` against the full source. A 4000x3000 source and one region turned clockwise should produce the expected transposed box. Turning it back counter-clockwise with the swapped 3000x4000 size should return the original region exactly. The comment in the test should say that cropping doesn't matter here.